Several game tests re-log in the same way. Each one calls WCGGame.Login, waits for the stage to leave and then return to WCGGStageMain, and ticks a while. That copied sequence can drift between tests. We want one shared way to log in again and land back in the main city, so tests stay consistent.

Right now this test, and at least one other in a different test file, calls Singleton<WCGGame>.instance.Login(null). It then ticks until Host.Program.stageName() is no longer "WCGGStageMain", ticks until it is "WCGGStageMain" again with a bound of 30, and then runs ticks(30). This is the same re-login a language change triggers. Keeping four lines copied in each test invites small mismatches, such as a different bound or a forgotten settle tick.

I put the sequence into a public instance method on the class behind _m_start, next to tickUntil and ticks, since it uses those helpers, Host.Program.stageName and the game singleton. Each call site becomes _m_start.logInAgain(). The method keeps the exact order and limits, so behaviour does not change. Taking the log offset from _m_start.log.Count before the call still matters, because the assertions search for the server response after that index. Other copies of this sequence probably exist and should be checked.